The public query on the skill manager that reports whether a skill is currently occupying a lab is spelled "IsSkillInUpgtading". The typo leaks into every caller: the skill list UI, the skill detail window, the manager's own guard in StartUpgradeSkill, and the skill tests. It makes the method hard to find and easy to mistype. The method should be spelled correctly everywhere, with no change in behaviour.

The method on SkillManagementSystemManager returns true when GetSkillLabIndexBySkillID finds the skill in a lab, meaning the result is not -1. The logic is fine and only the name is wrong. I want a plain rename to IsSkillInUpgrading, not a second correctly spelled method that wraps the old one. A wrapper would leave two names for the same thing, and the misspelled one would keep getting used. All callers are in this project, so I can update them all together. They are the guard in StartUpgradeSkill, the two checks in UIGO_SkillManagement_Manager (building the list and completing upgrades), and the three checks in UIGO_SkillDetail_Window (ad readiness, button visibility, and the post-start check that adds to UpgradingSkillIndexList). Anything I miss will fail to compile, so the compiler confirms the rename is complete. I should still search for reflection or string-based references, such as SendMessage or inspector-bound events, because those would not fail at compile time.

The test file calls the old name in four assertions. These cover the not-enough-points and not-enough-labs cases, FinishNow leaving skill 3 still upgrading, and Cancel freeing it. They only need the new name; their expected values stay the same. A passing run after the rename shows that behaviour is unchanged, so no new test is needed.